When a bundle has a downgrade patch that leads back to an older version (for example 3→1 alongside 1→2 and 2→3), looking up the patch chain from that older version never finishes. The lookup should always end, even when the patches form a cycle. It should still return the cheapest chain to the newest version, with no patch that returns to the starting version.

The search starts from `fromVersion`, or from the lowest key in the graph when none is given. It uses a HashSet as its queue. For each edge it relaxes the target's cost. It then adds the target to the queue whenever the target is at or below `bundleInfo.ActualVersion`, whether or not the cost improved. With 1→2, 2→3 and 3→1, version 3 relaxes version 1 and queues it. Version 1 then queues 2 again without condition, 2 queues 3, and so on forever. A second problem is that the start version has no recorded result, so the first patch back into it is stored as its "best" route. A later walk back through the results could then chain through that patch.

I don't want to add a simple visited set. The comment on the loop relies on re-relaxing a version that is reached again by a cheaper route, and a visited set would break that. So I will queue a target only when its recorded cost actually drops. I will also never relax the start version, because it costs nothing. Both changes go in one condition, with the queue call nested inside it, and a short comment explains why the start is skipped. Versions above ActualVersion are still relaxed but never expanded. For the test, I will add a 3→1 patch of size 8 to the existing fixture. I will run `GetPatches(info, 1)` on a task with a timeout, then assert that it completes and still returns "1-2", "2-3".